The main form no longer builds against the rest of the project. It imports namespaces and static types that are gone or have moved. Several of its calls into the channel configuration, the plot refresh, the board reference helpers and the setup dialogs leave out arguments that those members apparently no longer supply by default.

The form should compile again and keep its current behaviour: resetting to defaults, loading a configuration, switching a box between software and hardware reference, and opening the basic and advanced setup dialogs. This matters because the application cannot start until the form builds.

The form opens with a block of using directives. Most of them are static imports of scripting, resource manager, board and controller types, plus imports of a USV namespace, a DAQ device type and a helper class. The body does not appear to need any of them. It reaches everything through `EventAggregatorPhys`, `boards` and `ClassLibraryShared`. Other files in the project are dropping similar stale imports, so these probably no longer resolve, or they clash with names now in scope. I will remove them and keep `MiteVex.Program`, `ClassLibraryShared`, `SortInformationGeneric` and the System ones. After that I still need to confirm the form compiles without the rest.

The other break is at the call sites. Several calls omit arguments and lean on defaults:
- `SetAllChannelsDefaultConfiguration()`
- `TriggerRefreshAllPlotsForOneChannelOrBox()`
- `AssignSoftwareReferenceSpike(box)` and `AssignSoftwareReferenceEEG(box)`
- `ShowAdvancedSetupForm()` and `ShowBasicSetupForm()`

Elsewhere these and related methods are being called with explicit values, for example `SetAllChannelsDefaultConfiguration(-1)` and `OnChangedSelectedBoxOrChannel(index, -1)`. That suggests these members now take those parameters as required.

I could restore the optional defaults on the callees instead. I'd rather keep the call sites explicit, because the sentinel is then visible where it matters. Other callers across the project are already being updated the same way, so this form should match them.

The values I pass need to keep today's meaning:
- For the reset and the XML load, `-1` should mean "all". That gives `SetAllChannelsDefaultConfiguration(-1)` and `TriggerRefreshAllPlotsForOneChannelOrBox(-1, -1)`, so every box and channel is reset and redrawn as before.
- For the reference handlers, the comment says "set entire box". So the box index stays, and the two trailing arguments are `-1`, meaning no specific channel.
- The setup dialogs need booleans. I'll pass `true, false` to the advanced form and `true` to the basic form. I still need to check what each flag controls in `daqManager`, so I don't accidentally change modality or skip a refresh.

The edge cases are in the meaning of the sentinels. If `AssignSoftwareReferenceSpike` or `AssignSoftwareReferenceEEG` treat `-1` as something other than "whole box", the reference toggle would quietly affect fewer channels. Likewise, if `-1` for the box in the plot refresh isn't read as "all", only part of the display would update after a configuration load. The ordering in the load path stays as it is: the refresh and `WriteReferenceAllBoxes` run only when `ReadChannelConfigXml` succeeds.

A test should pin down three things:
- After a reset to defaults, every channel of every station holds the default configuration and all plots refresh.
- Toggling software reference on one channel sets the reference for the whole box in both the spike and EEG paths, and turning it off still calls `ResetAllHardwareReferences` for that box.
- Both setup menu items still open their dialogs.